The collection wrapper is full of casts that add nothing: it casts its inner list to ICollection or IEnumerable before every call, and casts typed arrays to Array. This makes simple forwarding code hard to read and review, and the same clutter is found across the package. I want these members cleaned up so they read plainly, with no change in what they do.

Today Count, SyncRoot, IsSynchronized, both CopyTo implementations and both GetEnumerator paths forward to innerList. Each one casts it first, to ICollection or IEnumerable. The generic CopyTo also turns the T[] into Array so it can reach the untyped CopyTo. The typed enumerator wraps innerList's untyped enumerator in TEnumerator<T>, which casts each element. A stored value of the wrong type still throws InvalidCastException while iterating, and that behaviour has to stay. The inner list is probably a non-generic list that exposes these members publicly, which would make every cast redundant. I drop them rather than retype innerList as a generic list, because retyping would change how mismatched elements are stored and enumerated.

The risky point is overload resolution. If innerList implements any of these members explicitly, the calls without casts will not compile, so the build has to confirm that. For the generic CopyTo, the T[] now has to bind implicitly to the Array overload, with the same index semantics as before. The same kind of cleanup happens in the callers, such as AmgRow and the recording settings code. Tests should pin down Count, SyncRoot, both CopyTo paths with a non-zero index, untyped enumeration, and the InvalidCastException raised by typed enumeration when an element has another type.